When a fireball is aimed through setTartget or setTartgetPos without a tag, the hit collider's existing tag gets wiped to null. The collider's own tag should stay as it is unless the caller passes a tag explicitly. That way, untagged calls don't break hit detection.

Both setTartget and setTartgetPos take an optional tag that defaults to null, and each one assigns it to hitcol.tag without any check. The comment already says the tag given here replaces the collider's, so anyone calling without a tag silently overwrites whatever tag the prefab or an earlier setup put on hitcol. In Unity, setting a GameObject tag to null is probably not what any caller wants, and it likely breaks tag-based hit checks or throws. The fix is to assign only when tag is non-null, so the collider's tag is replaced only when a tag is actually given. I'm not making the parameter required, because the default exists for callers that rely on the prefab's tag.

The same guard goes into both methods, and I'm adjusting the comment wording to match. An empty string still gets assigned. Unity would reject that like any undefined tag, but that's the caller's responsibility. hitcol still has to be assigned before either call.

Callers that currently pass a tag keep the same behaviour. Callers elsewhere that omit it need a check that they really expect the collider's preset tag. A test should fire once with no tag and assert hitcol.tag is unchanged, then fire with a tag and assert it is replaced.